The classic menu layout code carries leftovers that do nothing. A `lastLeft` variable is declared and updated on every pass of the item layout loop but is never read. It produces a compiler warning and makes readers wonder what it is for. Clean it up without changing how menu buttons are positioned or sized.

In this layout loop, `top` and `left` both start at 6. Each visible item stacks downward with a 2 px gap, and its width is set to `this.Width - 12`. Alongside that, `lastLeft` starts at 0 and is reassigned to `item.Left + item.Width` after each item is placed. Nothing reads it afterwards, so it is dead state. It also captures the width from before the resize, which only adds confusion. I will drop the declaration and the assignment. The assignment has no side effects, because it only reads properties, so removing it cannot change behaviour. I considered repurposing it to track the right edge, but no caller needs that.

The same pattern shows up elsewhere in the menu code and should be cleaned up together. That includes a `tempLeft` that is never used, an unused `ClickedArgs` built in the selection branch, and the unclear names `jjtmp` and `countBytes`, which become `args` and `imageBytes`. A test should confirm that button tops and widths match before and after, for example 20 px buttons at tops of 6, 28 and 50.